Some tables never get the columns they should, or are never created at all, when the database is set up or brought up to date. The contractdue flag column is declared with a misspelled type, and the salesord create spells its text type wrong on two columns, so those statements cannot succeed. The rental due entries in rentsd also have no serial column, unlike the other contract tables. Setup should produce all of these tables fully: contractdue with its flag, salesord, and rentsd with an autoincrement serial. The rental and sales-order screens depend on them.

The schema routine runs a long series of create and alter statements through DataAccess.Exec. Two of them carry typos that the database engine cannot accept. "alter table contractdue add flag log" names a type that does not exist. The salesord create declares phone as tet(50) and pdesc as tet(100). Because Exec probably does not stop the run on a failed statement, setup seems to complete. In fact contractdue has no flag column and the whole salesord table is missing from the transactions store. So anything that reads or writes salesord, or that filters contractdue on flag, fails later, far from the real cause.

The fix is to spell the types correctly: long for the contractdue flag, and text for the two salesord columns. The column list and the target store, TransName, stay as they are. rentsd is a separate gap. It gets curr, rate and ptype through alters, but never a serial. I add it with one more alter, "add serial autoincrement", placed after the create, as pterms does. I could put the serial in the create statement instead, but databases already built have skipped that create. Only an alter reaches them, and it fits the existing pattern. I also update the comment above the rents group so it lists serial among the columns added by the alters.

Ordering matters: the new rentsd alter must stay after the rentsd create. On a database that already has the column, the alter simply fails again, as the other repeated alters here probably do. A test should run the setup on a fresh store and then check three things. Salesord must accept an insert that uses phone and pdesc. Contractdue must accept a flag value. A row inserted into rentsd must get a generated serial.